The label layout in the product-receiving label printer ignores the configured fonts for some fields. Most text on the 40 × 50 mm label uses the font settings the class holds. But the catalogue-number, application, manufacturer, country, shelf-life and importer headings, the manufacturer and importer lines, and the article number all send fixed printer font codes. Changing a font setting therefore restyles only part of the label. Every text element should take its font from the same settings so the label can be restyled in one place. The summary comment on the label size is also confusingly worded and should say plainly what the values mean.

The method that builds the printer command string writes each element as a sequence of ESC-prefixed commands: an H position, a V position, an L magnification, and then a font selector followed by the text. Some elements already use the font1 field, for example the shelf number, the article name, the application value and the country value. Others hard-code the selector. The article number uses "M". The static headings H_katbr, H_primena, H_proizv, H_zemlja, C_RokUpo and H_uvoznik use "XS". The two manufacturer lines use "S", and the two importer lines use "XU". So the label's look is split between configurable fields and literals that nobody sees when tuning fonts.

The fix is to route every selector through a field. The literals fall into four groups. Two of the "XS" headings, H_primena and H_zemlja, sit next to values already printed in font1, so the headings should use font1 as well. The "S" manufacturer lines map to font2. The "M" article number maps to font3. The "XU" importer lines are drawn at L0102, a larger magnification than the headings, so they get their own font1b rather than being folded into font1. These fields are probably already declared alongside font1 in this class, but I need to confirm that font2, font3 and font1b exist and are initialised. If they are null, the string concatenation quietly produces ESC followed straight by the text, and the printer would probably misread that.

I'm not introducing a separate per-element font table or a configuration object. The class already expresses fonts as a handful of string fields, and the unchanged lines depend on font1 that way. Replacing literals with the existing kind of field is the smallest consistent step, and it keeps the positioning values and magnifications exactly as they are.

One behavioural edge deserves care. If font1 currently holds something other than "XS", the headings will change appearance once they follow it. That is the intended outcome, because headings and values should match, but anyone comparing printed labels before and after should expect it. The same applies to the article number, the manufacturer lines and the importer lines if their fields differ from the old literals. The branch that prints only when dd.deljena is false keeps its structure. The second manufacturer line still prints only when proizvodjac2 is not null, and the article number is still written regardless of that flag.

While in this class I'm also rewording the XML summary on labelH/labelV. The current text starts with "Despite the comment", which reads as a rebuttal of something that isn't there. It should simply state that the values are the label size in inches, 1.576 in for 40 mm and 1.97 in for 50 mm. The copy-count comment further down describes existing behaviour, and I'm leaving it alone.

A test should build the command string for a non-split item with both manufacturer lines present. It should assert that each heading, the manufacturer lines, the importer lines and the article number are followed by ESC plus the value of their assigned field. It should also check that none of the old literal selectors appear where a field is now expected. Setting the font fields to distinctive dummy values makes this unambiguous. A second case with dd.deljena true should confirm that only the article number and shelf-related elements are emitted.